Drawing the dynamic text subtitle can crash the game when the list of main-text Y positions is empty. The subtitle should still draw in a sensible vertical spot instead of throwing an out-of-range exception during the draw loop.

In the subtitle draw loop, each character of DynamicTextSub is placed at textxpos horizontally. Its vertical position is DynamicTextYPos[0] + 22 * maintextzoom, so the subtitle sits under the first main-text line. DynamicTextYPos is indexed like a list, so it is probably filled elsewhere as main-text letters are laid out. If the subtitle is drawn while that list has no entries, for example with no main text or before layout has filled it, indexing [0] throws.

The smallest fix is to guard the index right there. When Count is greater than zero I keep using DynamicTextYPos[0]. Otherwise I fall back to DynamicTextYPeak, which looks like the nearest baseline for this text, though I should confirm what it holds. The 22 * maintextzoom offset stays the same in both cases. A test should draw with a subtitle and an empty DynamicTextYPos and check that nothing throws. It should also check that the output is unchanged when the list is populated.